The VRpartialAmount field is capped at 1 character, so any realistic partial-authorization amount fails validation and the business object becomes invalid. It should hold a normal amount string, up to 30 characters, so that partial-approval responses can be saved.

In the validation rule setup, VRpartialAmount gets a StringMaxLength rule with a limit of 1. That limit sits next to VRenhancedDataEnabled, which is also 1 and is a single-character flag, so the partial amount was probably copied from the flag by mistake. A partial amount is a monetary string like VRamount, which allows 50 characters. With a limit of 1, anything longer than one character, such as "12.50", breaks the rule, and the object cannot be saved.

The fix is to raise the MaxLengthRuleArgs limit for VRpartialAmount to 30. I keep the rule rather than removing it, so over-long input is still caught before it reaches storage. The underlying column width and any generated property metadata probably need a look, to confirm they allow 30 characters. If they are narrower, this rule would pass a value that the database then rejects. A test should check that a 30-character VRpartialAmount passes, that a 31-character value is rejected, and that typical amount strings no longer break the rule.